The auto-action helper `autoActionSendCommond` in `Table_Action` is hard to read. Its parameter and its result variable both carry throwaway names (`tmp` and `tmpAction`). Anyone working on the auto-fold, auto-check, check/fold and call logic has to trace the whole method to tell the player's pre-selected choice apart from the action actually sent. Please give these two clear, descriptive names that say what each holds. The method's behaviour, its signature types and its return values must stay exactly as they are. This is purely a readability cleanup, with no change in how auto actions resolve at the table.

Right now `autoActionSendCommond` takes an `AutoAction` called `tmp` and an array of `TexasPokerAction`. It sets a local `tmpAction` to `AutoAction.Null`, works out the flags `bCheck`, `bFold`, `bRaise` and `bCall` (probably from which actions the array offers), and then branches on `tmp`. Allin always maps to Allin. AutoFold and AutoCheck pass through only when fold or check is available. AutoCheckFold prefers check and falls back to fold. AutoCall and AutoCallAny both become AutoCall when a call is possible, or AutoCallAny when neither call nor check is. Otherwise `tmpAction` stays Null and is returned. Both names say nothing about their role, even though the whole method is about turning one into the other.

I'm renaming `tmp` to `chosenAction`, since it is the action the player pre-selected, and `tmpAction` to `actionToSend`, since it is what goes back to be sent. I considered restructuring the if/else chain as a switch, or folding the identical AutoCall and AutoCallAny branches together. I'm also leaving alone the AutoCheckFold case, where the first two branches both yield AutoCheck. Any of those would touch logic, and the goal here is a change with zero behavioural risk. Every comparison, assignment target and return value keeps the same meaning. Only the identifiers change, and the flag names and the `showButton(checkButton)` path are untouched.

The one way a parameter rename can reach other code in C# is a caller that passes the argument by name, as in `tmp:`. I still need to search for callers of `autoActionSendCommond` and confirm none of them do. Positional calls are unaffected. The method signature otherwise stays the same: same parameter types, same order, same return type.

A test, if one is added, should pin down the mapping table rather than the names. It should feed each `AutoAction` value together with action arrays that enable different mixes of check, fold and call, and assert the returned value. That covers Allin always returning Allin, AutoCheckFold preferring check, both call variants returning AutoCall when call is available, and Null when nothing matches. Such a test should pass identically before and after the rename.